The sample script plan generator in the developer controller uses local variable names that mislead. The two Command objects are called para1 and para2, as though they were parameters, and the CommandSet is called command. Anyone reading CreateSampleScriptPlan has to stop and work out which object is which. The names should say what each object is. The generated XML file and all other behaviour must stay exactly as they are.

CreateSampleScriptPlan builds two Command instances and stores them in para1 and para2. Only the first one carries real Parameter entries, parameter1 and parameter2. It then makes a CommandSet named command, adds both Commands to its Commands list, and serializes that set with an XmlSerializer typed to CommandSet. The "para" prefix points readers at the Parameter objects nested inside the first command. The name "command" for the set is worse, because the serializer then appears to write out a single Command. This is one of several naming cleanups across the codebase, alongside getEAN, iz and rof. The fix is purely local: rename the two commands to command1 and command2 and the set to commandSet.

I'm keeping the rename inside this method and leaving the object initializers, the file-writing, try/catch and the XML output alone. The serialized content depends only on the object graph, not on local names, so the output file should be byte-for-byte the same. The references to update are the two Add calls and the Serialize argument. Any reference I miss will fail to compile, so nothing can slip through silently. A useful test would generate the sample plan and check that the XML still holds one CommandSet with two Commands, and that the first still carries both parameters.